In the drift report's TTL comparison, the local variables holding the catalogue TTL and the provider TTL have terse, inconsistently aligned names (dbTtl, prTtl). They don't match the catalogue/observed vocabulary used elsewhere in this code, and they make the TTL-mismatch checks and the update-TTL op construction harder to read. Rename them so each value's origin is obvious. Behaviour must stay exactly the same.

In DNSZoneDriftReportService, the rrset comparison reads the TTL from the catalogue snapshot (cat.TtlSeconds) and from the observed provider snapshot (obs.TtlSeconds). It stores them in dbTtl and prTtl, and the second of these has stray extra spacing. Each name is declared twice, once per block. The first block sets anyTtlMismatch when DNSCatalogueObservationTtl.Aligned returns false. The second block skips aligned pairs and otherwise builds a DNSSyncValueOpDto with OpUpdateTtl, passing the catalogue TTL in the desired slot and the provider TTL last. "db" says where the value is stored, not what it means, and "pr" is ambiguous. The surrounding types already talk about catalogue and observed/provider, so I'll use catalogueTtl and providerTtl. That keeps the DTO call readable, because the argument order lines up with the names.

This is a local rename only. Each block declares its own variables in its own scope, so there's no clash. I'll make sure both sites change the same way and that the argument order to Aligned and to the DTO constructor stays identical, because swapping the two nullable ints would compile silently. No other file uses these locals. Existing drift-report tests should pass unchanged. The useful thing to check is that an update-TTL op still carries the catalogue TTL as its target value and the provider TTL as the observed value.